When an auto animation helper is asked to animate over a specific period, it still times the motion with the component's own animation period. Any caller passing a different period gets the wrong progress. The requested period should drive the timing, so that callers can pick their own durations.

In the shared update routine of AnimAutoBase, the remainder time is computed with the `period` argument, i.e. `movingTime % period`. The reflect parity check and every `Anim.getPct` call use the field `animPeriod` instead. When the two differ, the percentage is computed against the wrong duration. In the reflected branch the mismatch also breaks the back-and-forth: it subtracts the remainder from `animPeriod` and tests parity on `movingTime / animPeriod`. The fix is to use `period` consistently in all of those places. I don't want to drop the parameter and always use `animPeriod`. The method takes a period precisely so callers can choose their own, and its modulo already honors it.

For the test, I'll extend the existing SpeedProbe so its Update calls updateVector with a configurable period in Linear mode, not reflected, from zero to one. I'll set the period to 2 while animPeriod stays at its default of 1, run for 1.5 seconds, and expect x roughly 0.75. With the old code the value would wrap or clamp differently. A tolerant range of 0.7 to 0.8 absorbs frame timing.